In the recovery dialog on the scan page, the count of files recovered by signature carving (the deep-scan files with generated names like TXT_000123.txt) sits in a variable called "named", and the nearby comment says the filter would empty the selection "while every file was named". Both say the opposite of what the code does. Please make the wording match, so nobody later "fixes" the condition the wrong way.

The variable `namedCount` counts files whose `Source` is `RecoverySource.SignatureCarving`. Carved files have no original name; they get generated names such as TXT_000123.txt. So the value is really the unnamed count. The checkbox text "Skip unnamed deep-scan files ({namedCount} ...)" already treats it as unnamed. The comment over the visibility check says the selection would be empty if the box were checked "while every file was named". That is backwards too: skipping unnamed files empties the selection only when every file is unnamed. The logic itself is right. The checkbox shows only when `namedCount > 0 && namedCount < files.Count`, meaning when some files are carved and some are not. Only the naming and the comment are wrong.

I'll rename the local to `unnamedCount` everywhere it appears. That covers the checkbox content, the "Filters" heading condition and the visibility condition. I'll also change "named" to "unnamed" in that comment clause. I'm keeping the `namedOnly` checkbox variable and the "named-only filter" phrase. Checking it keeps only named files, so that name is accurate. Behaviour doesn't change, so no new test is needed. An existing test that checks the checkbox appears only for a mixed set would still hold.